There are two problems in the main window. First, a reminder that comes due while the reminder popup is already open does not join that popup. It waits until the popup is closed and a later tick offers it. Reminders that come due while a task opened from the popup is being edited must not be lost either.

Second, the password boxes keep spaces that the open-file password prompt trims away. A database given a password with leading or trailing blanks therefore cannot be opened again. Passwords should be set and checked the same way the prompt reads them.

Today tmrReminder_Elapsed leaves at once when _ReminderShowing is set. When it goes on, it asks DB4 for GetReminderTasks(DateTime.Now), marks each task ReminderShown, saves it, and collects it for a new popup. So while a popup is open, nothing due in the meantime reaches the user. Those tasks stay unmarked and only appear in a second popup after the first is closed. The marking also lives here in the form, separate from TaskManager, which is where the tests drive CheckReminders. Two copies of "what is due and mark it shown" can drift apart.

I want the tick to go through TaskManager.Instance.CheckReminders for both jobs: finding what is due and marking it shown. I also want it to do so even while a popup is open. When _ReminderShowing is set, the tick still checks, then exits without opening a second popup. The open popup picks those tasks up through TaskManager.AddTaskReminder. I still need to confirm that CheckReminders raises that event for each task it marks, and that the popup is subscribed while it is shown. I also need to confirm that CheckReminders always returns a list rather than Nothing, because the tick now reads tasks.Count directly.

Moving the check ahead of the _ReminderShowing test opens a gap. When the user opens a task from the popup, the popup is disposed. EditTaskFromReminderHandler then runs inside the Try, so _ReminderShowing is still True for the whole edit. A tick during the edit would mark tasks shown and raise AddTaskReminder with no popup listening, and the reminders would simply vanish. Other dialogs avoid this by holding GlobalVariables.CancelReminderPopup. I'll do the same around the edit, setting it True and clearing it in a Finally, so the tick leaves before CheckReminders. The due tasks stay unmarked and come up on the first tick after the editor closes. The guards for IsClosing, SHOW_REMINDERS and a closed database stay ahead of the check, so a tick still touches nothing when reminders are off.

The password part is separate but small. DataManager compares the password with what the DatabasePassword prompt hands on, and that text is trimmed. The boxes on the password page use the raw text. Setting " secret " stores the spaces, and the prompt can then never match them. I'll trim in SetDatabasePassword's callers, in IsCurrentPassword's comparison, and in both IsNewPasswordValid checks. A password made only of blanks then counts as empty and gets "Please enter a password." I'm not changing how DataManager stores or compares. I'm only making this page agree with the prompt, and the summary on IsCurrentPassword should say so.

Edge cases remain. A stored password that already has surrounding spaces would no longer match a trimmed entry on this page. Such a database could not have been opened through the prompt anyway, so that case is already broken. For reminders, a snooze from the popup still goes through SnoozeTaskReminderDateHandler, which this work leaves alone. The timer can elapse while the popup's modal loop runs, which the _ReminderShowing comment already describes. Its text should now say where those tasks go.

Tests should pin down several things. A task whose reminder comes due while a popup is open must be marked shown exactly once and appear in that popup, not in a second one. A task coming due while a reminded task is open in the editor must stay unmarked and be offered after the editor closes. Opening, dismissing and snoozing from the popup must still write their results to the database, read back after it is closed and reopened. For passwords, one set with surrounding spaces must open through the prompt, and an all-blank entry must be refused.